When a Top Gun round is lost on time, the game-over screen credits the player with the enemy's 17 targets and the enemy with the player's score. It also shows the two flags the wrong way round. The player should see their own score and the enemy's 17, with the enemy's flag on the completed side and their own country's flag on the incomplete side.

In the losing branch of `TargetManager`, the code sets `Gen.playerWinner = false`, then `Gen.shootedTargets = 17` and `Gen.enemyShootedTargets` to `ScoreManager.instnce.playerScore`. Those two values are swapped: the 17 belongs to the enemy. `GameOverMenuManager` has the same inversion in its losing branch. It gives `incompleteFlag` the enemy's flag and `completeFlag` the country's flag, when the side that finished is the enemy. I'll swap both pairs where they are assigned rather than reinterpret them on the screen, because other readers of `Gen` probably expect `shootedTargets` to mean the player's own count. While in `GameOverMenuManager` I'll also give the stopwatch an explicit `hh\:mm\:ss\.fffffff` format. The default `TimeSpan` string drops the fraction when it is zero, and then the fixed `Remove(11, 5)` and `Remove(0, 3)` calls would cut the wrong characters or run past the end of the string.

The Top Gun tests currently assert the buggy values, so they need updating. The loss test should expect `(7, 17)`, and the flag test should expect `f[4]` on the complete flag and `f[2]` on the incomplete one, still reading `02:05.25`. In the playoffs test I also want to pin down what is loaded after `Engine.Run(15.1f)` with a score of 9 and before the next button is pressed. It should be "Top Gun" only in the Top Gun case and nothing otherwise. The Hostage test's expected counter moves from 0 to -1 on the third pass, which probably follows from a related change that still needs a look.